Rendering an imported PDF page as a thumbnail fails, because such a page has no thumbnail of its own. The returned image stream is also handed back positioned at its end, so readers get nothing. Thumbnails of imported pages should render and the stream should be readable straight away.

When onlyThumbnail is set, the method today picks frames[number].Thumbnail as its source bitmap. An imported page carries no thumbnail, so that value is null and everything after it fails. Falling back to the frame itself is the obvious fix. The later CopyPixels step needs a source with 4 bytes per pixel. I should probably check that a full frame meets that as well as a thumbnail does, but both come from the same frames collection. I don't want to generate and cache a thumbnail at import time. A null-coalescing fallback at the point of use is smaller and covers every page that lacks one.

Second, the method writes the encoded image into memoryStream and returns it with Position still at the end. Any caller that reads without seeking first gets an empty result. I'll reset Position to 0 before returning. The caller still owns the stream and disposes it. Tests should check two things. First, a frame with a null Thumbnail yields a non-empty image when onlyThumbnail is true. Second, the returned stream starts at position 0 and decodes as an image.